The PITRULink tests that run an authorisation and then a reversal have to reset the tender's status to idle by hand between the two clicks. Otherwise the second wait can return at once on the status left over from the first. The test helper's click should wait for a status that the click itself produces, so tests don't need this workaround.

Right now TillUnderTest.Click presses the button, sleeps 100 ms, and then waits until Tender.Status is one of the given statuses. The status is still Approved or Failed from the previous click, so a second Click would probably match that stale value and return before the reversal runs. That is why the PITRULink tests set oTill.Tender.Status = Status.Idle by hand. The fixed sleep is a guess and could also be flaky.

I'll have Click note how many entries StatusTexts holds before the click. It then waits only for a status text that appears after that point, whose part before the first colon matches one of the requested statuses by name. This drops both the sleep and the manual resets. One thing to check is that every status change really adds an entry to StatusTexts that starts with the status name followed by a colon. The tests should still show that the refund and sale endpoints are hit and that the tendered amount is correct after each step.